The step-skip password check in StepSkipController keeps the password as readable text in the script, so anyone reading the source can see it. The password should not appear in the code at all, and entering it should still open the skip panel as it does today.

Today EnterPassword takes inputPassword.text and compares it directly with a string literal. On a match it sets the Animator "open" trigger and then uses GeneralScript.instance. The password exists only as that literal, so keeping it out of the source means comparing something derived from the input instead. I plan to hash the typed text with SHA-256 over its UTF-8 bytes and compare the result with a stored digest. Nothing after the comparison needs to change, and the file needs usings for System.Security.Cryptography and System.Text.

The formatting has to match the stored value exactly. BitConverter.ToString produces uppercase hex pairs separated by dashes. I strip the dashes and keep the stored digest in uppercase. A lowercase constant would silently reject the right password.

Whitespace or a different character case in the input changes the hash, just as it already changes the plain comparison, so behaviour for users stays the same. A test should check that the correct password still fires the "open" trigger and that a wrong or empty input does not.